The route banner's menu needs an entry that opens the settings view straight on the route display settings page. Today the page's identity exists only inside its own Id property, so other code has no way to point at that page. Without that, the menu cannot land the user on the right page.

Right now the route display settings page builds its Guid, 9a4b6c13-2e7d-4f80-b5c1-3d9e0f2a7b48, afresh inside the Id getter. The value is correct, but it can only be reached through an instance of the page. A caller that wants to open the settings view on this page, such as the new RouteControlSelectorBanner whose menu "opens the route settings", would then have to build a page object or copy the Guid literal. A copied literal could drift from the real one without anyone noticing.

I'll expose the value as a public static readonly PageId on the class, and have Id return it, so there is a single source. A const won't work for a Guid, and a static property adds nothing over a readonly field here. The value itself doesn't change, so any settings that rely on the page's Id should keep working, though it's worth a look at what stores it. The banner then hands PageId to whatever opens the settings view, and how that call looks still needs checking. A test should confirm that Id equals PageId and that the literal is unchanged.